The Generate FNode/TNode geoprocessing tool does not behave like a working tool when ArcGIS calls it. Through the geoprocessing interface it reports itself as not licensed, its validation hands back nothing, and running it does no work. The real validation, execution and licensing code exists in the class but is never reached; empty placeholder members answer instead. The tool should validate its parameters, report itself as licensed and actually generate the from/to node values when run from the toolbox, matching how the other Arc Hydro tools are being corrected.

In AHGenerateFNodeTNode every member has two copies: a real one and a numbered placeholder. The IGPFunction2 bindings sit on the wrong copy. Execute1 is bound to IGPFunction2.Execute and its body is empty. Validate1 is bound to Validate, has an empty body and so returns Nothing. IsLicensed1 is bound to IsLicensed and returns False. GetRenderer1 is bound to GetRenderer. The real Validate, which builds the parameters lazily and updates them before internal validation so the derived output follows the input, has no Implements clause. So does the real Execute, which holds the tool's work, and IsLicensed, which returns True. They compile as ordinary public methods the framework never calls.

That one mix-up explains all the symptoms. ArcGIS works only through the interface, so it sees a tool that says it is unlicensed, gets no messages from validation, and runs an empty routine. The class compiles because each interface member is still implemented exactly once. Only the target is wrong, so nothing flags the problem at build time.

The fix is to move the four Implements clauses back onto the real members: Validate, Execute, IsLicensed and GetRenderer. The placeholders then become plain methods. I could delete Execute1, Validate1, IsLicensed1 and GetRenderer1 outright, which would be tidier. But the same correction in the other tool classes keeps the placeholders and only strips their Implements clauses; AHDEMReconditioning, for one, keeps them in an "unused IGPFunction2 routines" region. I'll follow that pattern so the classes stay alike and the change stays narrow. Deleting the dead members can be a separate cleanup. Moving the clauses rather than copying bodies into the placeholders also avoids having two drifting copies of the real logic.

On edge cases: GetRenderer and GetRenderer1 both return Nothing, so rebinding that member changes nothing at runtime; it is only for consistency. Validate1 is declared Overloads. Once it no longer implements anything, it stays legal only while its signature does not clash with Validate's in a way the compiler rejects, and the names differ, so it should be fine. The licensing answer goes from False to True, so the tool will now show as available. I must make sure each interface member ends up implemented exactly once. Leaving a clause on both copies, or on neither, is a compile error, so the compiler will confirm I moved every clause. I also need to check the members this hunk does not touch, such as Name, DisplayName, FullName, ParameterInfo, HelpFile, MetadataFile and DialogCLSID. They may have the same flipped binding, and I should check them as well.

Other tools need the same treatment. AHAssignRiverOrder and AHComputeFlows have their real members with no Implements clauses at all. AHDEMReconditioning has its placeholders holding the bindings. I'll work through each IGPFunction2 class in the project and check where its bindings land, not assume these are the only ones. The function factory presumably hands these classes out as IGPFunction2, so any class left unfixed will still fail silently.

A test should cast an instance to IGPFunction2 and call through the interface. IsLicensed should return True. Validate with a parameter array should return a non-Nothing message object. Execute on a small line feature class should populate the from/to node fields. The test must not call the concrete class directly, because that path already works and would hide the bug. A reflection check would also help: each IGPFunction2 member should map to the non-numbered method on each tool class. That guards against the bindings drifting again.